In the curve offset routine, the list that holds each vertex moved to the earliest collision time is named as though it held segments, when it actually holds points. This makes the step that rebuilds the offset lines confusing to read. The name should describe what the list contains, and behaviour should stay exactly the same.

The list `offsetSegments` is a List<Point3d>. Each entry is `verticesInfo[i].point` plus `edgeVelocities[i]` times `earliestCollision`, so it is a moved vertex, not a segment. After that loop the first point is appended again so the closing edge from vertex n-1 back to vertex 0 can be built. The next loop then makes `new Line(offsetSegments[i], offsetSegments[i + 1])` and writes each line into `offsetLinesArray` at `verticesInfo[i].origIndex`. Reading "segments" as the endpoints of a Line is misleading, especially because `segments` and `offsetLinesArray` nearby really do hold lines.

I'll rename the list to `offsetPoints` in every place it is used: its declaration, the Add calls, the repeat of the first element, the loop bound `Count - 1`, and both indexers in the Line constructor. It's a local variable, so no other code should depend on it. Nothing else changes, including the bounds, the closing point and the write-back by `origIndex`. No new test is needed; the existing offset tests should still pass unchanged.